Backing up one year of εμπορική (Emproriki) data and restoring it into a different company does not work. The restore never asks which company the year should land in. Restoring a single εμπορική year should behave like the other one-year and one-company backups: ask for the target company and restore there.

Two conditions in the backup code list which backup types are tied to a single company: OneCompanyFull, OneYearAccounting, OneYearBridge and OneYearFull. The first condition checks whether the selection is ok and calls QuarofenUi.CompanySelection. The second sets dbname.CompanyId from options.RestoreCompanyId so the restore goes into the chosen company. OneYearEmproriki is in neither list. So a one-year εμπορική restore never asks for a company and never retargets the database name. It probably falls back to the company stored in the backup. I add OneYearEmproriki to both conditions rather than reworking the logic, so it follows the same path as the other one-year types. Both places have to change together. If only one does, the user is asked for a company that is then ignored, or the target is read from an unset option.

The test should back up a year of εμπορική for company 01 containing one item. It then restores through the open dialog and picks company 02 in the company dialog. It should check that the dialogs appear, that the "Επιλογή εταιρίας" prompt is among them, and that the item turns up in company 02's year database. That database probably needs a scheme migration after the restore before it can be read.